Several device tests fake plug-and-play discovery by setting and clearing the PNP_DEVICES environment variable by hand, each with its own try/finally and description text. Tests that need discovery should get it the same way, so the environment is always cleared afterwards and the setup isn't copied from test to test.

Right now the Ingenico card reader test's Start sets PNP_DEVICES to the device id plus "Ingenico iUC285 (port name)". It builds the reader through MagneticStripeReader.Factory and clears the variable in a finally. The bill validator test and the scanner/sensor board Discover helper repeat the same pattern, each with its own description string. I'm putting this on the fake serial port as a generic Discovered(deviceId, create). The port already knows its PortName, so it can build the "id|USB Serial Device (port)" entry, run the factory, and null the variable in a finally.

Putting it on the port rather than in a base class or a static helper keeps it usable from every test class that owns a port. The description text changes to a generic one. Matching probably keys on the device id and the port in parentheses, but that still needs a check. The card reader test keeps its cast and event wiring; only creation moves into the lambda. The tests should still show the device is found on the fake port and that PNP_DEVICES is null even when the factory throws.